The scene-building code creates bare child objects, with no components, in many places. It spells this out two ways: `s.Add(parent, name, new string[0])` inline, or a file-local `Empty` helper in the store screens. This makes the setup code noisy and inconsistent across files. We want a single, uniformly named way to add a bare child, used in every scene setup, so the builders read alike and are easier to maintain.

In this file, a few places hand-build component-less children with `s.Add(obj, name, new string[0])`: the axe tree's `UpperPortion` and `treeUpperPortion`, the shout prop's `ShoutSprite`, and the lid's `LidPivot`. The same pattern repeats for the store item buttons, the level positions and the switcher starting positions. The menu store screens instead have a private `Empty` helper that calls `s.Add` with `Type.EmptyTypes`. So one idea has two spellings and two overload choices. Keeping a helper local to one file doesn't help the others.

I'll route all of these through one shared `Child(s, parent, name)` helper that every builder in the `Host` namespace can reach. Then I'll delete the local `Empty`, along with the `using System` it needed. Where that shared helper lives still needs a look, probably a common partial class. Behaviour should stay the same: each call returns the created GameObject, and callers still take `.transform` or set fields from it. It's worth checking that `Child` goes through the same path as the empty-array `Add` overloads, so parenting and naming don't change. A test should confirm that the built scenes still have these named children under the right parents with no extra components. For example, `LidPivot` should sit under the lid and `Gun1` under `GunsModel`.